Every test class resets the shared, static state of the game by hand: Host, PlayerPrefs, the Facebook sign-in, the account held in memory, the social service and the language. Each class does this in its own way and some do it in every test. When one class misses a piece, the tests affect each other. All test classes should start from the same clean state, with one reset shared by every class.

Each test in HelpersTests begins by calling Host.Clear() and PlayerPrefs.DeleteAll(), and GameModelTests does the same. AccountTests, LeaderboardTests and AdsIntroTests each have their own constructor and Dispose with different resets. AccountTests reaches AccSession's private "current" field through reflection and calls FB.Logout. AdsIntroTests resets RevMob and LocalNotifications. These resets drift apart, so state that one class leaves behind can break another class. I am moving all of the reset into one shared Fresh helper. Fresh.Start() runs in each class's constructor, Fresh.Restart() stands for a new process, and it also holds the common Do, Printed and ToMainMenu helpers. Each class then calls the helper and does no reset of its own.

In HelpersTests I replace the per-test clearing with a constructor that calls Fresh.Start(). The mission-progress test also needs a MissionScroll in the scene, because the app tells it about each completed mission. After a full reset that object probably has to exist before any mission completes, so the test creates it. What the tests should pin down: each test passes no matter which tests ran before it, and no prefs, sign-in or social state carries over from one test to the next.